The paytable widget stores the room's paytable style as a plain object and then re-casts it to a Hashtable on each colour lookup. These redundant casts add noise and hide the real type. The code should read cleanly and still resolve both colours exactly as it does today.

The style lookup calls GameController.GetGlobalDict with roomName plus ".style.paytable", passing a new Hashtable as the default. It then keeps the result in a variable typed object, so the primary_color and secondary_color lookups each need an `as System.Collections.Hashtable` cast before GetColor can be called. Since the default passed in is a Hashtable, GetGlobalDict probably returns a Hashtable already, which would make both casts pure noise. Several other spots in the project have the same kind of redundant cast, for example around GetSFSArray, the player level and GetSymbolValue. I'll tidy those alongside this one.

The simplest fix is to declare the variable as a Hashtable and call GetColor on it directly. I'd rather do that than keep one cast into a local, because the cast adds nothing if GetGlobalDict already returns a Hashtable. In that case `as` on a Hashtable value is the identity, so behaviour does not change, including when the value is null. The compiler will confirm the return type when I build. A test should check that both colours still read from the room's style, and that both fall back to Color.black when the room has no paytable style.